Several small geometry methods, such as the cone's quadratic coefficient helpers, store a computed value in a local variable only to return it on the next line. This adds clutter with no purpose. The wanted outcome is to return these values directly, so the code reads more cleanly and behaviour stays exactly the same.

In InfiniteCone, each of the three coefficient helpers builds a delta or direction matrix, premultiplies it by M into work, then premultiplies by the transposed vector into a 1×1 rowcolmatrix result. It then copies result.get(0,0) into a local ret and returns ret. That local adds nothing: it is never reused or inspected. Returning result.get(0,0) directly is the smallest edit that keeps the matrix products and their order untouched. I leave the intermediate work and result matrices alone, because they are real outputs of premultiply and not redundant locals.

The same "assign then return" pattern shows up in the Point and Vector ToArray methods, the Point operators, and several InfiniteLine methods. I am tidying those in the same pass so the style stays consistent. No signatures, values or null handling change. Existing tests for the cone coefficients and the line distances should still pass unchanged.